When a worker in the agent service cannot reach or test a database, it writes an error entry to the event log. That entry's type comes from a separate, older error enum. Those errors should be logged under the shared Domain.EventLogType catalogue, with the internal-error category, so they are classified and filtered the same way as the agent's other log entries.

In both failure branches of the worker's database test, the code builds an event log entry with Russian and English names and descriptions (class name, connection string, message, stack trace). It sets TypeId from Domain.Models.EventLogTypes.ERROR, then calls SubmitChangesAsync. Other agent code, such as the Zabbix synchronization and closed-task notification logging, already passes values from Domain.EventLogType. This worker is the odd one out, so its entries probably carry an id that means something else, or nothing, in the current catalogue.

I'll switch both places to (int)Domain.EventLogType.InternalError. That is the closest match for a worker's own test failing. I'll keep the int cast, because TypeId still takes an integer. Everything else in the entries stays as it is.

The old Domain.Models.EventLogTypes reference probably needs a search to see whether anything still uses it. A test should force the test connection to fail and check that the saved log row's TypeId equals InternalError in both branches.